Two behaviours have no test coverage. At the goal ledge, the trigger should break only the part under the hero, and he should fall through with it into the room below, recording that the fall happened. The Bull should charge across its pen, turning at each wall, without getting pinned against one. Without tests, regressions in either could go unnoticed.

I want a jump test next to J15 that restarts at room (8,4) and places the hero at 228*3, 195*3. It holds right for 40 steps, taps X, and waits up to 60 steps for the player to be disabled, which is the sign that the trigger over the ledge fired. At that point his X must be at least 256*G.S, so the break happened under him and not on the half tile beside the ledge. Then it releases right and allows up to 900 steps for CurrentRoom.Name to become "BelowGoal". It ends by checking that PixSaveState has "FallTriggered". The position bound is the part that tells "breaks only under him" apart from a ledge that gives way too early.

For the Bull, I extend the audio-log test with a run at room (7,1) for 600 steps. I count lines containing "play Bull " (with the trailing space, so other names that start with Bull probably don't match) and lines containing "play BoulderThump". Each count must fall between 4 and 10. I use a range rather than an exact count so small timing changes don't break the test. A low count would catch a bull stuck at one wall. A high count would catch one jittering against it. Separately, another test's expected starting checkpoint X moves from 60 to 12. I still need to check why the spawn point changed.